The multi-input part of the main form no longer builds. It refers to the multi-input menu item, the script buttons, the text box, the send and select/connect buttons, the separator, the toolbar and its host panel by names the form does not declare. It also uses an unqualified `Settings` that does not resolve. Sibling partial files of `_MainForm` and `PreferencesForm` are being brought in line the same way. This file should compile against the form's actual controls and `My.Settings`, so that the multi-input toolbar still enables, lays out, right-aligns and dispatches script clicks as before.

Today this partial class of `_MainForm` reads `Settings.ShortcutMouseSelectAllTabs`, `Settings.EnableVariablesGlobally` and `Settings.GeneralValidateConfigurationBeforeConnecting`. Those calls do not bind, and the settings object the project exposes is `My.Settings`. The sibling partial file already switches its `Settings.ShortcutOpenHistory` checks to `My.Settings`, so I qualify all three here the same way. The logic around them stays as it is: the exact `Control.ModifierKeys = Keys.Control` test, and the per-line choice between variable replacement and character-by-character sending.

The larger issue is control names. This file uses `MultiInputMenuItem`, `MultiInputScriptButton1` through `25`, `MultiInputTextBox`, `MultiInputSendButton`, `MultiInputScriptsComboBox`, `MultiInputToolStripSeparator`, the select, unselect, connect and disconnect buttons, `MainFormToolStripMultiInput`, `MainPanel` and `TabController`. The form's fields go by `mnuMenuNItemM`, `btnToolN`, `sepTool1`, `MyToolStrip1`, `ToolStripContainer1` and `MenuStrip1`. The other partial file already calls the reconnect items `mnuMenu4Item10` and `btnTool27`, and the cluster item `mnuMenu4Item2`, which supports that naming. Renaming the designer fields back would touch every sibling file being aligned right now. So I keep the form as declared and point this code at it. `MultiInputComboBox` keeps its name.

Most of the mapping is mechanical: script buttons 1 to 25 become `btnTool1` to `btnTool25`. The rest needs care because the names carry no meaning:
- the multi-input menu item becomes `mnuMenu4Item1`
- the text box becomes `btnTool31`
- the send button becomes `btnTool29`
- the scripts combo becomes `btnTool26`
- select all becomes `btnTool30` and unselect all `btnTool32`
- connect all becomes `btnTool27` and disconnect all `btnTool28`
- the host panel becomes `ToolStripContainer1`
- the tab controller becomes `MenuStrip1`

Two points need checking against the designer before I rely on them. `btnTool27` here is the connect-all button, but the sibling file uses it as the reconnect split button, so they must be the same control. I also need to confirm that `MenuStrip1` is really what should be pinned at (0, 0).

In `setMultiInputLocation` the width sum is order-independent. What matters is that each toolbar element appears exactly once and nothing is counted twice. Only visible script buttons add to `startX`, and 5 pixels of margin are added before the toolbar is placed at `ToolStripContainer1.Size.Width - totalWidth`. A total wider than the container still gives a negative x and clips the left of the toolbar, as the comment already says. The enable logic by `counter` stays the same:
- at 0, the combo, text input and send button are disabled
- at 1 and above, they are enabled

I only change which fields those branches touch.

`MultiInputScriptButton_Click` compares `sender` against each button with `Equals` and passes the matching `TranslationStrings.MultiInputScriptButtonNId`. If one index is off, a click silently runs the wrong script or nothing at all, so I keep button N paired with id N for every N from 1 to 25. The same care applies to `setMultiInputScriptButton(startX, i, btnTool{i+1})`, where indexes 0 to 24 read from `MultiInputScriptButtonList`.

Beyond a clean build, tests should check several things:
- Clicking each script button dispatches its own id.
- With zero selected connections the three inputs are disabled; with one or more they are enabled.
- Toggling multi-input flips `mnuMenu4Item1.Checked` and shows or hides `MyToolStrip1`.
- The toolbar's x position equals the container width minus the summed widths minus 5.